When another program changes the licence, the agent checks it again, but the tray icon still opens its menu during that check. The same kind of gap exists at start-up: a dialog closing early can unlock the tray before the first check has passed. Tray clicks should open no menu until a check has finished.

Today a single flag, bTrayIsLocked, serves two jobs. Modal boxes and dialogs set and clear it, and OnContentRendered sets it around the start check. Because the dialogs also clear it, a dialog closing during the start check can probably unlock the tray too early. UpdateLicense does not touch it at all, so the menu stays open to clicks while CheckLicense runs. Reusing bTrayIsLocked in UpdateLicense would bring back the same clash with the dialogs. So I am giving the licence state its own flag, bLicenseCheckPending. It starts true, OnContentRendered clears it once MayRun holds, and both tray click handlers test it alongside bTrayIsLocked.

In UpdateLicense I save the old value, set the flag, and restore it only after a successful check. That way a re-check that overlaps the start check leaves it pending. After a refusal it stays set while ShutdownSilently runs. Whether ShutdownSilently still sets bTrayIsLocked needs a look. Tests should show that clicks are ignored before the start check passes and during a re-check, and that the menu opens again afterwards.